Malformed lines in the scripted game driver, such as a missing or non-numeric argument, an unknown key name, or a bad or missing method, throw and end the run instead of printing the command list. Loading a level index outside the build should print an error and load nothing.

Today `Number` calls `float.Parse`, `key` uses `Enum.Parse`, and every case that takes an argument reads `words[1]` without checking its length. `Click` calls `int.Parse` on the argument and invokes whatever `GetMethod(names[1])` returns, so a bad line throws. An unknown method gives a null there, and "key Enter" is not a defined KeyCode. I'm guarding the tap, key and wait cases with a `when` clause built on TryParse-style helpers, and giving the usage text a single home, so a failure in those cases falls through to the default usage line. In `Click`, I look up the method by the argument shape the line supplies: none, or one int. That way a method that needs an int but gets none also prints usage, instead of failing partway through reflection.

The test should pin down several things. One line from each kind of bad input prints usage exactly six times, and the scene stays on the level select (7). Then clicking MoveToLevelScene with 9 prints the exact "not in the build" error once and leaves the scene and its LevelSceneController in place. Where that error is raised probably still needs a look in the scene loading code.